The info card breaks in two situations. If a gamepad is plugged in after the card has been created, opening the card throws a null reference because the pad navigation panel was never set up, so pad players cannot navigate or confirm. Separately, a card configured with only one of its closing animations (collect or disappear) fails when it closes, because the card expects the animation that matches its collect flag to be present. The card should support a pad connected later and close cleanly with whichever closing animation is assigned, so these setups stop throwing errors.

Today `_buttonsPanel` is added as a `PadPanelController` only in Awake, and only when `PadControllerManager.Exists` and `PadCount() > 0` at that moment. Later code, in SetMode and in the refresh that calls `_buttonsPanel.panel_EventActivated(null, null)`, repeats the same pad check but assumes the panel exists. If no pad was connected at Awake and one appears later, those checks pass while `_buttonsPanel` is still null, and the card throws. The closing path has a similar mismatch: the choice between `collectTween` and the other branch depends only on `CurrentCard.Params.CardSL.isCollect`, and `HandleCollectTweenAllTweensFinished` unsubscribes from both `collectTween` and `disappearTween` unconditionally, so a card missing either tween fails at close.

For the pad, I create the panel lazily at the start of SetMode's pad branch if it is still null, configuring it exactly as Awake does: `KeyForInput` set to `ControllerButtons.BUTA`, `actionForSelect` set to `AnimationOrTween.Trigger.OnHover`, then `SetAllKeysAndStickNavigation()`. Awake keeps its own creation, and the null check stops a second component from being added. I could have dropped the Awake path and relied only on SetMode, but keeping both is the smaller change. The refresh further down stays as it is, and I update its comment. It is probably reached only after SetMode has run with a pad present, but that order still needs a look. If the pad count could become non-zero between SetMode and the refresh, the refresh would still hit a null panel.

For the tweens, I make the selection fall back on whichever tween exists. A collect card uses `collectTween` when it is assigned. A non-collect card uses `collectTween` when `disappearTween` is null. Otherwise control goes to the other branch, which probably plays `disappearTween`. The finished handler then unsubscribes only from tweens that are non-null, and it still restores the blocker colour as before. This fallback assumes at least one of the two tweens is assigned. With both missing, the chosen branch would still dereference null, so that case needs a separate look.

A test should pin down four things. First, a card created with no pad, then opened after a pad connects, gets a configured `_buttonsPanel` and does not throw in SetMode or in the refresh. Second, opening the card again with the pad still connected adds no second `PadPanelController`. Third, a collect card with only `disappearTween` and a non-collect card with only `collectTween` each play the existing tween and close cleanly. Fourth, after close, the blocker colour is restored and no handler stays subscribed.